The day-management action window no longer compiles against the current PGNucleo and ProcesadorFichajesLib. Its PGFContenedorCliente import and its read of the expected clock-in time from the processed record both break. The incidence title ("clock-in by X, expected at Y") still needs to show the expected date and time.

Two things in this file depend on shapes that have probably changed. The file pulls in PGNucleo.PGFContenedorCliente with a `using static`, which only works if it is a type. The way other files are changing suggests it should now be imported as a namespace. The incidence title also reads `procesado.Teorico.Fecha` directly. The comment above that line already says the expected time comes from casting Teorico to FichajeReal, so the declared type of Teorico probably no longer exposes Fecha. I will switch to a plain `using` and read the date through `((FichajeReal)procesado.Teorico).Fecha`, keeping the existing format string and "dd/MM/yyyy HH:mm" pattern.

The cast matches what the comment documents, and it keeps this window in line with the sibling window that needs the same import and cast. That means a Teorico of any other type throws here, and TipoIncidencia must be non-null whenever Teorico is set. Other users of Teorico.Fecha and PGFContenedorCliente across the project still need a look. A test should build a processed record with a FichajeReal as Teorico and check that the title contains the incidence name and the formatted expected time.